This file's using block imports many namespaces it does not use, or that may no longer resolve. Examples are System.util, com.renvonix.predicate, com.renvonix.library and com.renvonix.client.path. The header should import only what the file needs, so the file builds cleanly and its real dependencies are obvious.

At present the file opens with a long run of using directives, and several of them appear to have no use in the body. These include System.util, com.renvonix.desktop, designutils and designutils.expressions, predicate and ui.predicate, library, expression, executive.publish, client.path and design.profilelibrary. Related files across the project are having the same kind of cleanup, such as dropping com.renvonix.ace and the vjdotnet imports. That suggests some of these namespaces are being retired, or they simply clutter the build. I plan to remove only the unused directives and keep engineering, design.ui, utils, client, executive.locale, geometry, design.client, ui, ui.directX, executive, engineering.client, topology, engineering.ui and the vjsharp alias.

The risk is that some type in the body quietly resolves through one of the dropped namespaces. It could also be an extension method or a name shared between two imports. So I need to check every unqualified identifier against the namespaces that stay. I'm not changing fully qualifying names or aliases as a workaround. The test that matters is that the file compiles with no missing-type errors and behaves as before.